Database errors in the data-access layer vanish today. The catch blocks return null, 0 or an empty list without keeping the exception, so when a read fails nobody can see why. Failures should be recorded with full detail, and callers should still get the same null, 0 or empty-list results as now.

In this class both query methods wrap their Firebird work in a try and catch Exception without binding it, then return null. The comment on the second one already says that null signals an error while an empty list means nothing was found. So the contract is fine, but the exception itself is thrown away. That leaves no message, no stack trace, and no way to tell a bad connection from a bad query. I want to keep that return contract exactly as it is and only record the failure on the way out.

Trace.TraceError with ex.ToString() fits because it needs only System.Diagnostics and no logging dependency, and it captures inner exceptions and the stack. Whoever hosts the app decides where it goes through its trace listeners. Rethrowing would break the callers that check for null. I'm applying the same pattern across the sibling DAL classes, including the ones that use bare catch, and updating their comments that still say "swallowed". A test should confirm that a forced database failure still returns null and that a trace error entry is written.